Starting a glitch while the paradox effect is showing replaces the paradox, and nothing turns the paradox back on after the glitch ends, so the paradox visual is lost for good. A glitch should still cover plain noise, but it should leave a running paradox showing.

Today `ToggleGlitchActive` returns early only when the requested state already matches whether `_mode` is `Mode.Glitch`. Otherwise it sets `_active` and switches `_mode` to Glitch or None. So a glitch request during a paradox overwrites `_mode` with Glitch, and when the glitch is switched off `_mode` drops to None. Noise recovers from this because its caller probably sets it again every frame. Paradox is different: nothing re-enables it once the glitch ends, so the glitch wipes it out.

The simplest fix is to make the guard also return whenever `_mode` is `Mode.Paradox`. Glitch requests are then ignored for the whole time a paradox runs. I prefer this to saving the paradox and restoring it after the glitch, which would add state for no real benefit. Turning a glitch off while in paradox is already ignored by the existing check, so the only new behaviour is refusing to turn a glitch on. I also update the comment so it gives the reason. In the test, I turn the glitch off, activate the paradox, request a glitch, and assert that the mode is still Paradox. The existing noise-to-glitch assertion should stay as it is.